Creating an item at the top level of the tree fails. When I add a test, exam or folder with no parent folder (parent ID 0), the app throws an out-of-range error before anything is added. Creating an exam with nothing selected in the tree also crashes. On top of that, the context-menu entry for editing a questionnaire's information opens the subject editor instead of the questionnaire editor. Top-level creation should work whether or not a node is selected, and the questionnaire menu entry should edit the questionnaire. These are basic operations and they currently fail outright.

Right now SetTestData always calls GetTestData(w.ucTvData.tvData, parentID) to find the parent node, even when parentID is 0. The comment already says this: if no node has id 0, the lookup throws ArgumentOutOfRangeException before anything is added. The same unguarded lookup appears in three other places. One is right after a successful dialog, before SetTestData is called. The other two are in the copyNamelist_Exam and copyNamelist_Test branches, which build a TestData to copy the name list. Any top-level creation therefore fails at the first of these it reaches.

The fix is to look up the parent only when parentID is positive and to use null otherwise. Top-level items have no parent node, so null is the honest value. CreateTestData already takes a parent argument, and the "if a parent folder is specified" branch in SetTestData suggests null means "put it at the top". I should still confirm that CreateTestData and that branch handle null. The other option is to make GetTestData return null when nothing matches. That would change behaviour for every caller and would also hide a real missing-parent bug, so I keep the guard at these call sites.

CallCreateExamWindow has a separate problem. It reads unitID from w.ucTvData.tvData.SelectedItem as TestData and dereferences it without a null check, so with nothing selected it throws a NullReferenceException. The doc comment admits a node must be selected. When there is no selection I fall back to parentID, which is the best context I have, and I update the comment to match. When something is selected the behaviour stays the same, including the ToTop quirk the comment mentions where unitID comes from the selection and not from parentID. I leave that quirk alone because it is out of scope.

The context-menu bug is a simple miswiring. The questionnaire branch builds its "情報変更" item with EditSubject_Click. It should use EditQuestionnaire_Click, which I expect to exist next to the subject handler; I need to check that before relying on it. The dead local `parent` in the post-dialog block is unused, but I apply the same guard there so it no longer throws on its own.

Tests should cover five cases. Creating a test, an exam and a folder at the top level with parentID 0 should add a root node without throwing. The same should hold with copyNamelist_Exam and copyNamelist_Test turned on. Creating an exam with no tree selection should not throw, and unitID should equal parentID. Finally, right-clicking a questionnaire and choosing the info-change entry should open the questionnaire editor. Nested creation with a positive parentID should still place the new node under its parent.